When a database is built, modules and files whose only tags are timeline tags (TagRelations rows with a TimelineId set) get no summary row. Because later steps find their rows through those summaries, such items silently disappear from the driver and file views. Other item types have the same problem. Every module and file, however it is tagged, should still get a summary. Timeline-specific tag rows should not supply its Tag and Comment. Untagged items and items with ordinary tags should behave as they do today.

The driver summary insert left-joins ModuleItems to TagRelations on ModuleItemId and then filters with WHERE tag.TimelineId IS NULL. The file summary insert does the same on FileItemId. An untagged row passes because the outer join gives it NULL tag columns. A row whose only matching tag rows carry a TimelineId fails the WHERE, because the join produced real rows with a non-null TimelineId. That row gets no summary at all. The comments note that the Modules copy joins back on ItemID with an AuditType filter that drops modules without a driver summary, so those modules are lost downstream. The file summaries are probably used the same way by the later steps in this file.

I want to exclude the timeline tag rows, not the item. So the TimelineId IS NULL test goes into the ON clause. The outer join then keeps every item and attaches only tag rows without a TimelineId. A timeline-only item comes through once with NULL Tag and Comment. An item with several non-timeline tags still gets one summary per tag row. An item with a mix of both kinds gets summaries only for its non-timeline tags, as before. The same pattern sits in the other importers (systems, ARP, routes, ports, registry, hives, URLs, cookies, prefetch, services), so they all get the same fix. Their comments that describe untagged rows "passing the filter" need rewording.

A test should tag one module and one file only through a timeline tag and check two things. Each still gets exactly one summary with a NULL Tag, and the module's Modules row is created. A second check confirms that an item with two ordinary tags still yields two summaries.